In the weather lighting code, the local variable for the moon's phase brightness is misspelled "phace". It feeds the night brightness floor, the check for switching from sun to moon lighting, and the moonlight colour. The misspelling makes this logic harder to read and search. It should be spelled correctly, and lighting behaviour must stay exactly the same.

The code computes the value as 1 minus twice the absolute distance of lun from 0.5, so it peaks at 1 at mid-cycle. It is used in three places. It feeds bmin through (phace − 0.2) times mlun. It decides, together with ToMoon.z > 0.1, whether light_on_day becomes false. It also scales Color.r by 0.7 and sets Color.g and Color.b in the moon branch. The name is a plain typo of "phase", and the comment above it already describes a phase.

This is a pure rename. The value stays local, so every use is in this method and must change together, or the code will not compile. Nothing outside the method can refer to it. I am not touching the formula, the 0.2 threshold or the colour factors. The same cleanup fixes misspelled or opaque names in other files, so I am keeping to that scope. No new test is needed beyond confirming that the build succeeds and that existing lighting output, such as Bright, Color and ToLight for given sun and moon positions, is unchanged.